The scope-run rules use enum member names that no longer read clearly. The post-processing names mix "one file", "each scope", "one PDF" and "each activity" with no consistent pattern. The empty pick is `None`. Names should state the output format and whether files are combined, so the rules read plainly and match the renamed members.

Today the rules return `Off(PickAScope)` when `input.Pick` is `ScopesPick.None` or `s == 0`. When a run goes ahead, they choose a `ScopesPostProcess` value from two flags. `isExcel` is true when `input.Make` is Excel. `oneFile` is true only when `s > 1` and `input.Files` is `OneFile`. The four outcomes are `OneFile`, `EachScope`, `OnePdf` and `EachActivity`. Their naming is inconsistent: the Excel pair doesn't say "Excel", and the PDF "each" case says activity while its Excel partner says scope. I'm renaming them to `ExcelCombined`, `ExcelIndividual`, `PdfCombined` and `PdfPerScope`, so each name carries both the format and combined-versus-separate. The empty pick becomes `ScopesPick.Nothing`.

This is a pure rename. The branching, `outFiles` and the `FilesLine` call stay as they are. The enum definitions and every other reader of these members, such as whatever consumes the post-process value, probably need the same update and still need a look. A test should pin down each Make/Files pairing to its post-process value. It should include `s == 1` with `OneFile` requested, which must still give the individual variant. It should also check that `Nothing` still yields `PickAScope`.